A delay meter placed on a transfer function measurement shows nothing today. Delay readings come only from a delay stimulus or from a chirp. Users want the meter to report, for each input, how far it lags the transfer function's reference before alignment moves the reference. That tells them the actual system latency, which alignment otherwise hides.

Right now ReferenceSignal builds the transfer function's reference. With no generator reference configured, it takes the chosen input channel, clamped. Otherwise it takes the generator's waveform on the named output, repeats it over the acquisition, and, unless TimeAlign is None, shifts it to the lag with the largest cross-correlation. That shifted copy is useless for measuring delay, because the lag has already been removed from it. DelayData never asks for it anyway: it returns null when there is neither a stimulus nor a chirp.

I'm adding an optional `aligned` parameter that defaults to true, so existing callers keep their behaviour. When it is false, the function returns the played period as-is, before the length/period work and the lag search. The input-channel path ignores the flag. DelayData then falls through to Delays(ReferenceSignal(input, false), input) when the Settings child is a TransferFunctionSettingsKind. I still need to check that Delays copes with a stimulus that is a single period shorter than the input. A test should pin down that a delayed input reads back its known delay whether or not time alignment is enabled.